When the "open all" action on a port node fails partway through, the panel tree can stay frozen: the update suspended around the action is never resumed, the suppression of expand/collapse is left in its temporary state, and the error is silently discarded. The tree should always recover after a failure, and the failure should be logged.

Right now the handler does its work inside a try with an empty catch. It saves DoNotExpandCollapse on the CCustomTreeViewClass, sets it to false, expands the parent of oPortNode.LinkedTreeNode, runs CMagicPanelSpecificHelperClass.ExecuteOpenAll, then restores the flag and calls EndUpdate on the tree, all in straight-line order. If Expand or ExecuteOpenAll throws, the flag restore and EndUpdate are both skipped. The tree is probably left with painting suspended and the flag stuck at false, and the empty catch hides the cause.

I'll wrap Expand and ExecuteOpenAll in a try/finally that restores bPreviousStatus, and move EndUpdate into a finally on the outer block so it runs on every path. The empty catch becomes one that passes the exception to CExceptionLogger.WriteException with this.ToString(), matching the equivalent bus-node handler I'm changing in the same way. I'm keeping the exception swallowed after logging rather than rethrowing, since this is a UI action and the old behaviour already absorbed errors. One thing to check is that BeginUpdate is really called before the try, so EndUpdate stays balanced on every path. A test should make ExecuteOpenAll throw, then confirm the flag has its original value, the tree updates again, and one logged entry appears.